Instantiate calls on GameObject prefabs throughout the UI scripts still use old-style casts, either `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. Some methods also keep pointless local aliases. This adds noise across the codebase. Tidy these spots so they read cleanly, with no change in behaviour.

In SetTicker, the incoming _list is assigned to a local _data that is never reassigned. The loop and the final TickerCount assignment read from that alias, which adds nothing, so I can use _list directly. Each ticker item and dot is created with (GameObject)Instantiate(...). The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast is redundant. I need to check each field's declared type, because a field typed as Object would need the cast to stay.

I'm applying the same cleanup in the other list builders, including both the `(GameObject)` and the `as GameObject` forms. In LeaguesFiller I'm also inlining a throwaway local. I'm not changing the ordering around SetDot(0) and TickerCount. The comment there relies on TickerCount being set after that call, and it stays that way. Nothing observable should change, so a test would only confirm that SetTicker still creates one ticker and one dot per entry and that TickerCount equals the list's count.